Two FCU and display controls act wrongly today. The altitude step selectors are reversed: pressing the 100 ft selector gives 1000 ft steps, and pressing the 1000 ft selector gives 100 ft steps. The first-officer PFD dimmer does not keep its own brightness level. It runs on the first-officer ND dimmer's level, so adjusting one display shifts the other. Each selector should give the step its name says, and each display's brightness should change on its own.

Per the comment above the altitude cases, altitude_100_1000 equal to 1 means 1000 ft steps and 0 means 100 ft steps. At present "[FCU] ALTITUDE CHANGE 100" sets it to 1 and "[FCU] ALTITUDE CHANGE 1000" sets it to 0, which is backwards. The comment describes the right convention. The simplest fix is to swap the two values in those cases. Flipping how the encoder reads the flag would also work, but then the comment would be wrong and any other reader of the flag would probably need a look. In the FUNCTION_DIMMER_DIGITAL_PFD_FO case, every bound check, increment and decrement uses dimmer_nd_fo, and the result goes into DIMMER_PFD_FO. The existing comment says outright that the PFD and ND share one running level. A separate dimmer_pfd_fo already exists and is loaded from Pfd_fo_DIMMERdig at startup, so the PFD case should use that field throughout. The misleading comment should go with it.

The same kind of mix-up appears nearby: dimmer_sd and dimmer_ewd are loaded from each other's settings, and the left unlock flag is never initialised. Those fixes belong together with this one. Edge cases stay as they are. The guard still skips values outside 0 to 100, increments stop at 100, and decrements stop at 0. Tests should check that the 100 and 1000 selectors set 0 and 1 respectively. They should also check that stepping the FO PFD dimmer changes only dimmer_pfd_fo and DIMMER_PFD_FO, leaves dimmer_nd_fo untouched, and clamps correctly at both ends.